Several names in the controller that sets up line voltage and VOX detection contradict their behavior, which makes the code misleading to read and maintain. The number checks called "1 to 10" and "1 to 20" accept only 1 to 9 and 1 to 19. The wait called "5 seconds" uses a timer and flag labelled "8 seconds" but actually waits 6000 ms. A comment even has to explain that the "1 to 10" check rejects 10. Rename these so each name states what the code really does, with no change in behavior.

Right now the controller validates the VOX sensitivity and silence fields with `TesteNumero1a10`. Its own summary says it returns true only for integers 1 to 9 and that both "10" and "0" fail. A sibling, `TesteNumero1a20`, is documented as having an upper bound of 19. The voltage setup saves the debug configuration, calls `Aguarde5Segundos`, prompts the user to hang up, and calls it again. That method creates a `System.Timers.Timer` of 6000 ms stored in `_Timer8s`. It then sleeps in 10 ms steps until `_Timer8s_Elapsed` clears the volatile `Aguarda8s`. So one wait has three different durations attached to it: 5 in the method name, 8 in the field names, and 6 in the actual interval and in the handler's summary, which already says "6 segundos".

The cause is plain naming drift. The numbers in the names no longer match the bounds and interval the code enforces. The comment next to the validation call exists only to warn readers that `TesteNumero1a10` rejects 10. That is a sign the name is the problem, not the reader.

I am choosing to rename rather than change the code to fit the names. The user-facing messages already say sensitivity must be 1 to 9 and silence 1 to 19. The handler summary and the comment about the line getting about 6000 ms per hook state both describe six seconds. Changing the 6000 interval or widening the checks to 10 and 20 would alter how the hardware is driven and what input is accepted. This task is meant to leave behavior untouched. So the checks become `TesteNumero1a9` and `TesteNumero1a19`, and the wait becomes `Aguarde6Segundos` with `_Timer6s`, `Aguarda6s` and `_Timer6s_Elapsed`. Once the name carries its own meaning, the explanatory comment at the validation call shrinks to "Both fields must be whole numbers from 1 to 9." The same kind of cleanup is going on elsewhere in the project, for example `ServicoSrv1`, the label handlers, and the misspelled `ObtenhaInderecoIPAuto` and `NumeroPrimeroCanal`, so this fits that pass.

Edge cases are mostly about consistency. Every reference has to move together: the field declarations, the event subscription, and the handler's `Stop` and null assignment all point at the same timer. The loop condition reads the same flag the handler clears. Both call sites in the voltage flow must call the renamed wait. These members are private, so the compiler will flag any reference I miss, but I still need to search the project for other uses, such as any reflection or string-based lookups. Renaming leaves the validation branches structurally as they are. It does make it easier to see which bound each branch really applies, and that relationship between the branches and their messages probably deserves its own look afterward.

Nothing outside this class should need to change for these members. The other renames in the related files are independent, and each has to compile on its own terms.

For tests, I want to pin that behavior is identical. `TesteNumero1a9` should accept "1" and "9" and reject "0", "10", empty and non-numeric text. `TesteNumero1a19` should accept "19" and reject "20". `Aguarde6Segundos` should still block for roughly 6000 ms and then return, and calling it twice in a row should work, since each call creates its own timer after the previous one is nulled. The voltage-setup flow should still show both prompts with a wait before and after the on-hook message.